The diagram-mode base class and its hot-zone type have cryptic names (hSI, hS0), so code such as TML is hard to read and maintain. They should carry descriptive names that say what they are: a diagram mode, and a zone. Every subclass and loop over hot zones should use those names.

TML subclasses hSI and walks HotZones as hS0 in hMcD and ShowHotZones, where it sets each zone's Visible flag to false or true. The names say nothing about their role. The rename goes across the whole codebase. The base class is now DiagramMode and the zone type is Zone. Related helpers get matching names: the extension classes become DiagramModeExtMethods and ZoneExtensions, and ESV becomes DrawingHotZone. In TML this only means changing the base class and the loop variable types. Behaviour stays the same.

I could use var in the loops and avoid naming the type at all. But the explicit type documents what HotZones yields, so I keep it and just rename it. The constructor's base(owner, true) call stays as it is. Any caller or subclass I miss won't compile, so I still need to search the project for leftover hSI and hS0 references, including generic arguments and casts. A build with no errors is the main check. A test can also confirm that hMcD hides every hot zone and ShowHotZones shows them again.